The kinds that NameValidator checks have grown into an overlapping, inconsistently named set: FullPath, FileName, FullFileName, TagName, Activity and NameOnly. Several of these seem to describe the same sort of name under different labels, so callers must guess which to pick. We want a smaller set of kinds, each named for what it validates, used the same way in every dialog. The new macro and project-category dialogs should not inherit the confusion.

This dialog validates names in four places. The Location field and the template source file are checked with NameIsValid using Type.FullPath, and both the location text box and the file-name text box filter keystrokes with KeyPressValid, the location box using FullPath and the file-name box using FileName. Once the enum is consolidated, FullPath becomes Type.Path, and FileName folds into Type.File together with what was FullFileName. I am renaming at the call sites rather than keeping the old members as aliases, because aliases would preserve the ambiguity the cleanup is meant to remove. Merging FileName and FullFileName probably changes which characters a keystroke may insert. I still need to check whether their rules differed inside NameValidator.

Other dialogs change in the same way. The export dialog's file box moves to Path. The tags field uses TagList, which names what it actually holds. Activity and page names both become Object, and the new macro dialog uses FuncOrVar. The message box in the project import dialog lists forbidden characters. It must still match whatever File rejects. Tests should pin down each new kind against representative accepted and rejected strings and key characters. For this dialog, that means a bare file name that gets combined with DefaultPath() and then checked as a Path, plus a template path.